When several collinear wall regions are merged into one member, and the last merged region ends at the wall's length, the member's end cut ignores the wall's end pad offset. A single region ending at the wall length already honours that offset, so merged members come out too long at the wall end. Separately, the stale-holdback check for the right-end outer plate misfires, so a held-to-collinear-plate right holdback is not reset when it should be. Both should behave consistently with the left end and the single-region case.

For a start region ending at the wall length, the code computes padOffset from ((WoodWall)ParentWall).PadOffsetAtEnd(WallInputEnd.End). The merge loop then looks for a later region whose line is parallel to endLine and within ToleranceDistance of its TopStartPt. When it finds one, it replaces endCut with a LineEq at comparedRegion.XEnd exactly. So the pad offset applied to the start region is lost whenever a merge happens, even if the merged region is the one that actually reaches the wall end. The fix is to subtract the same end pad offset inside that replacement, but only when comparedRegion.XEnd is within tolerance of the wall Length. Regions ending short of the wall get no offset. I am doing the check inline per compared region rather than reusing padOffset, because padOffset reflects only the start region's position. I also update the comment so it describes the merged-region case.

The right-end holdback test treats OuterPlateRightHoldBack as stale when HeldToCollinearPlate is set and Holdback is above positive tolerance. But the right-end capping holdback is negative. A held value near zero, which sits between minus tolerance and plus tolerance, is never caught. Comparing against the negated tolerance mirrors the left-end test and catches zero and positive held values. The second branch, where the overlap check fails, stays unchanged.

Tests should pin down three cases. First, a two-region merge ending at the wall length has its end cut shortened by the end pad. Second, a merge ending short of the wall length is not shortened. Third, a right holdback held at zero is reset from PlateRightHoldBack.